An area can end up captured by a faction that is not at war with the owner. This happens when the original first attacker's fleets leave or the faction is no longer hostile. Capture should always go to a faction that is actually contesting the area.

When the capture counter reaches CampaignConstants.CaptureTime, capturingTeam becomes FirstAttackerTeam if that faction still has a fleet in _fleetsInvolved. Otherwise it becomes the faction of _fleetsInvolved[0]. The existing comment admits that faction may not be at war with the owner. FirstAttackerTeam is set once and never checked again against otherTeams, the set of contesting factions. So a stale first attacker, or an arbitrary first-listed fleet, can take the area. I can refresh FirstAttackerTeam just before ManageCounters runs. If it is no longer in otherTeams, I pick the faction of the first fleet in _fleetsInvolved whose FactionId is in otherTeams. That keeps the first-attacker rule intact and only fixes it when it goes stale. Rewriting the fallback inside the capture branch would leave the stored state wrong.

First() throws if no fleet matches otherTeams. The earlier Usage.Ongoing returns probably rule out an empty otherTeams by the time this runs, but I still need to check that. If they do, the reassigned attacker should have a fleet present, so the capture branch should probably no longer fall back to _fleetsInvolved[0]. The comment there should drop the "may not be at war" remark. A test should cover a case where the first attacker withdraws while another hostile faction and a neutral fleet listed first remain. Capture should go to the hostile faction.